Once the settings panel has been committed, it stops tracking further edits. If I change another value afterwards, it reports no changes, a second commit notifies nobody, and revert cannot restore anything. Edits made after a commit should be detected, committed and reverted against the values just committed. Separately, asking for the matching properties of a section that has no search matches should return an empty set instead of null.

Right now `CommitChangesAsync` notifies the provider for each section that `HasChanges`, then calls `_snapshots.Clear()`. The existing comment admits what follows: with no snapshots, `HasChanges` is false for every section. So `HasAnyChanges` says nothing changed, the next commit is a no-op, and `RevertChanges` has no baseline to restore. The intended fix is to re-snapshot each changed section with `settings.CreateSnapshot()` right after notifying it, and to stop clearing. That makes the committed values the new baseline. I would rather do this than rebuild every snapshot. Unchanged sections already hold a snapshot that equals their current values. I also need to update the XML docs on `RevertChanges` and `HasAnyChanges` so they mention "or the last commit".

`GetMatchingProperties` returns null when a section id is missing from `_matchingPropertiesBySectionId`. During a search that means "no matches", and callers would have to null-check it. It will return an empty `HashSet<string>` instead. Its null result may mean something elsewhere, so those callers still need a look.

Tests: set Dark, commit, set Retries to 5. `HasAnyChanges` should then be true, and revert should give (true, 3). A second test searches for text that matches one property and asserts that `PluginSettings` gets an empty set.